Heals that come from a hero's skills, such as the watermelon's transfiguration, trap-breaking buffs and dart life-steal, change HP silently. Quests that should count a skill pulling its own hero back up from low HP never register. Skill self-heals need to announce the HP before and after the heal so those quests can count them.

Today each buff script heals by calling `__mainLogic.logicActionManager.AddHP` (or `AddHPPercent`) on `__bindRole.index` directly. Nothing observes that call, so the restore quest never sees a skill heal. I could hook the notification inside `logicActionManager.AddHP`, but that probably also serves heals that are not skill heals, and the quest is about skills. So I'm adding a `RestoreHP` entry point on the role's skill bag. It records `__bindRole.hp`, delegates to `AddHP`, then invokes `skillRestoreHPHandler` with the old and new values. I read the role's HP after the call rather than adding the amount myself, because `AddHP` probably clamps to max HP and listeners should get the real result.

Every skill heal site must switch to the new method. That includes the trap-break heal and the dart damage life-steal. The percent heal needs an absolute amount, computed from `maxHP` times the percent via `toInt`. A test should fire the hero skill at 40 and at 60 HP. It should assert the healed value and that quest 120 counts only from the lower starting HP.